The current-screen logs, a long (L) and a short (S) .xls file, are written to a Current_Screen folder under the Bin folder. If that folder does not exist, for example on a fresh install, the logs cannot be written. The folder should be there whenever the screen needs it.

When the screen initialises, it builds LogFilePath and ErrorLogPath as BroadCastConverterObj.BinPath plus "\\Current_Screen\\Currscreen(L)" or "(S)", with a DateTime "yddd" suffix and an .xls extension. Nothing here makes sure that folder exists, so the first write into a missing Current_Screen folder probably fails with a directory-not-found error. Other code that writes these files still needs a look to confirm where it fails. The simplest fix is to create the folder right after the two paths are computed. Directory.CreateDirectory does nothing if the folder already exists, so I need no existence check and existing logs stay untouched. This is better than guarding every write site or catching the exception, because the folder only has to be ensured once, where the paths are set up.

One detail needs care. The log paths put a backslash before Current_Screen, so I must check how BinPath is terminated and make sure the folder I create is the same one those paths point into. A test should delete Current_Screen, open the screen, and confirm that the folder is created and both log files land inside it. It should also open the screen with the folder already present and confirm nothing fails.